The comments window lists an entity's existing comments and ends with an entry box, but typing a comment there does nothing. It is not stored and it does not appear. People expect a comment they write to be saved against the entity and to show up right away in the list, just above where they typed it, without reopening the window.

Right now InitializeWindow loads the comments through CommentHelper using the stored context processor. It adds one CommentView per comment, with the Comment as its DataContext, and appends a fresh CommentEditView as the last list item. Nothing listens to that entry box, so any text written into it is lost. The window also has a commentEditor in its markup, and that one is not listened to either. Both editors can raise CommentCreated, so I'll hook one handler to each: the markup one in the constructor and the dynamic one when it is created.

The handler calls CommentHelper.SaveComment with m_entity, the event's CommentText and m_ctx. Only when that succeeds does it build a CommentView bound to the returned Comment. It inserts the view at Items.Count - 1, so the entry box stays the last item, as the existing comment intends, and it adds the comment to m_comments. Inserting locally is cheaper than reloading everything and keeps the edit box in place. A failed save shows nothing, so the list never displays unsaved comments. One thing to note: a comment from the markup editor also lands just above the list's last item.

A test should check three things. A saved comment appears just above the entry box. The box remains last, including when the list started empty. A failed save leaves the list unchanged.